In the crate shop scene, all six shop confirmation panels seem to be visible as soon as the shop opens. They should stay hidden until the player presses an item button, and then only that item's panel should show. The not-enough-money notice also has no OK button to close it. It should start hidden and be closable like the other notices.

Today `m_ShopConfirmUIList` is built from `UIList<Transform>("ShopConfirm", 6)` and converted to game objects. Nothing in that path switches them off, so they are probably all active when the scene loads. Opening the shop then shows every confirmation at once, instead of only the one matching the button pressed. I'll build each entry with `Group("ShopConfirm" + i, false)` through `Enumerable.Range(0, 6)`, since that helper already creates a hidden group for other screens. The names stay the same, so anything looking them up should still match, though that needs a check. The list stays a `List<GameObject>`, as the shop code expects.

`NotEnoughMoneyScreen` currently gets a bare hidden `Group`, with no way for the player to dismiss it. `NoCoreScreen` has the same need, so I'm adding a small `Notice(name, parent)` helper in the partial `Scenes` class. It creates the child, hides it, and spawns a `UIButtonFunction` OK button whose `m_HideObject` is the notice. Both screens will use it. I pass `null` as the parent to stay close to how the top-level group was placed before; that placement is worth a quick look. The crate test should assert that no confirmation is active after `OpenScreen`, and that pressing button 0 activates exactly the first one. The inventory test should press the notice's single OK button and see the group hide.